The debug money fields in TestPanel break on bad input. Typing anything that is not a whole number, such as letters, a decimal, or a value too large for an int, into the gold or diamond box and pressing add throws an exception. Invalid entries should be ignored, and valid ones should still be credited.

Right now AddMoney only checks that gold.text or diamond.text is non-blank after Trim. It then calls int.Parse on the raw text. Any non-empty string that is not a valid int, such as "abc", "1.5" or a number past int range, throws a FormatException or OverflowException. The handler aborts there, so the fields never reach the lines that reset them to string.Empty, and if gold fails, the diamond amount is never applied either. I'll switch each branch to int.TryParse and pass the parsed value to AddCoin or AddDiamond. That removes the separate blank check, because TryParse already rejects empty and whitespace-only text.

Edge cases: negative numbers still parse and go to AddCoin or AddDiamond. I'm leaving that behaviour as it is. Both fields still clear at the end in every case. A test should enter junk in gold and a valid number in diamond, then check that no exception occurs, that the diamonds are added and the coins are unchanged, and that both fields end up empty.